The event handlers on frmManageNavAdd name their first parameter `c` and not `sender`, the usual WinForms name. This makes the handlers harder to read and out of step with the convention. All of them should use `sender`, and their behaviour should stay the same.

In this part of frmManageNavAdd, ToggleUnderline and ToggleStrikeout take `(object c, EventArgs e)`. Many handlers in the other part of the partial class do the same, including HighlightNextMatch, ConfirmSaveOnClosing, SelectChapterFromList and OnEditorPaint. The bodies I can see never read `c`; they work with ContentEditor and form fields directly. So the odd name does nothing except confuse anyone who expects the standard `sender` parameter. In one place, InsertDateTime, it also leaves the missing space after the comma.

I'll rename the parameter to `sender` in every handler of the class. I'll leave the method names and event-arg types alone so the designer wiring still binds. The rename touches only the signatures, so subscriptions made by method group keep working. I still need to check each body for any remaining reference to `c`. No test logic changes. A build, and a quick click through underline and strikeout, should show that the handlers behave as before.